The shared reference data has been reorganized. Its enums now live inside a ReferenceData class, not a namespace, and several members were renamed: the non-shareholder trust owner type is now IrrevocableTrust, and the equity/other asset type is now Other. The estate report code still uses the old names, so the calculation engine no longer builds. Bring the estate calculations in line with the new reference names. Life insurance owned by irrevocable trusts (ILITs) and equity/other asset ownership must keep being treated as they are today, so estate values do not shift.

Today the estate group calculations sort life insurance policies by owner type. The insured-group estate value leaves out policies whose OwnerType is NonShmTrust, because GetIlits counts those separately. The list of policies that bypass this group leaves out policies owned by the group, by Joint owners or by NonShmTrust, and also those whose beneficiary is in the group. InsuranceBypassingSpouse adds trust-owned policies for any insured, matching NonShmTrust or SpousalTrust. GetAllIlits gathers every NonShmTrust-owned policy. GetOwnerProperty weights each asset bucket by GetTypeOwnershipRatio, and it asks for the EFAsset type code on the EquityOther bucket.

The cause is the reference data reshuffle. OwnerTypeEnum no longer has NonShmTrust, and AssetTypeCode no longer has EFAsset. The non-shareholder trust is now called IrrevocableTrust, and the equity/other code is now Other. Other report files in the same effort are moving to using static DataModels.UtilityClasses.ReferenceData and to the renamed members, such as Individual1 and Individual2, RetirementPlan, and AssetTypeCode.Other in the asset information grouping. This file probably needs the same import fix wherever it pulls in the reference data.

I am doing a straight rename to the new members. I am not adding a mapping layer or keeping old aliases, because the rest of the engine is switching to the new names directly. That keeps this file consistent with the asset information code, which now groups the equity bucket under AssetTypeCode.Other. Whatever GetTypeOwnershipRatio(AssetTypeCode.Other) returns has to line up with how that grouping is built. If the two used different codes, the equity/other ratio would quietly come out wrong.

The consistency between the ILIT filters matters most. The first method leaves trust-owned policies out of the group's value on the grounds that GetIlits counts them. The bypass list leaves them out for the same reason, and GetAllIlits picks them up. All three places need to name the same owner type, or a policy gets counted twice or dropped. The SpousalTrust arm in InsuranceBypassingSpouse needs a separate look. I have to confirm which new member, if any, stands for it before rewriting that filter, so that spousal-trust policies are still handled as they are today. Early in that file, the insured-group estate value returns 0 when ExpenseDetails has no entry for the year, and that stays as it is. The comment in the bypass method still says NonShmTrust and is worth refreshing.

Tests should cover several cases. A policy owned by an irrevocable trust should appear in GetAllIlits. It should be absent from the group's own insurance estate value and from the bypass list. It should still be added into InsuranceBypassingSpouse whoever the insured is. A spousal-trust-owned policy should still reach InsuranceBypassingSpouse as before. One more test should check that an equity/other holding contributes to GetOwnerProperty in proportion to its ownership ratio, and that the figures match what the engine produced before the rename.